Inventory handling needs three conveniences that today have no settings behind them. One is a sort button for both the player inventory and an open chest. Another is an option so sorting leaves the hotbar row alone. The third is a quick way to delete a stack by holding LeftAlt while clicking it. Each should be a config toggle, on by default, so players who dislike one can turn it off.

The settings class currently binds ChestLearning, SearchDebounce and VerboseLog, and after them the debug dump entries, DumpEnabled and DumpKey. It has nothing for inventory behaviour. The new features read their switches from here. The alt-delete code checks TabSecretSettings.AltTrash.Value before it removes an item in the OnSelectedItem prefix. The sort buttons and hotbar protection will need the same kind of gate. So I'm adding three ConfigEntry<bool> fields, SortButton, ProtectHotbar and AltTrash, and binding them in Bind under a new "Inventory" section, all defaulting to true. Their descriptions are bilingual like the existing ones, and they sit beside the other non-debug entries, ahead of the dump block.

Binding them in Bind fits because the plugin's Awake calls TabSecretSettings.Bind(Config) before PatchAll, so the fields are populated before any patch can read them. The hotbar description says "top row", and the sorting code has to honour that. The sort feature code still needs to be wired to these flags. A test should confirm that with AltTrash set to false, an Alt-click falls through to vanilla handling. It should also check that sorting with ProtectHotbar on leaves the top row unchanged.